SetUpPowerBar in PowerBar is hard to follow because its locals have vague names: a bool called `yes`, a list called `tList` and an index called `r`. Anyone reading the random power-selection loop has to work out what each one means. The method should read clearly at a glance, with its behaviour left exactly as it is.

SetUpPowerBar collects the child transforms of `powerBars[index]` into a list. While `GameManager.savGlyphData[glyphLeft]` is above zero and no unlocked power has been drawn, it picks a random index and asks `GameManager.savPowerUps` whether that child's name is unlocked. If a name is missing, TryGetValue leaves the flag false and the loop draws again. When the loop ends with the flag true, `powersMain[index]` takes the chosen child's name and sprite. The logic is fine; the names are the problem. `yes` hides that the flag means "unlocked", `tList` hides that the list holds power objects, and `r` is just an index into it.

I am renaming them to `isUnlocked`, `powers` and `powerInd`, and updating the comment that refers to the flag. I am not restructuring the loop. The `out` parameter, the `Random.Range(0, powers.Count)` call and the guard around the assignment stay as they are, so no behaviour changes. The loop can run indefinitely if no child name maps to true while games remain; that needs its own look rather than being mixed into this rename. The locals are method-scoped, so nothing outside the method needs updating. A test only needs to confirm unchanged behaviour: an unlocked draw copies the name and sprite, and zero games left leaves `powersMain[index]` untouched.